The in-game tests that open the grimoire and press a card's "Przywołaj (test)" button under the Świat tab only work when the game runs in Polish and the grimoire opens on its settings page. In English the lookups for "Ustawienia", "Świat", the card title and the button text all miss, and they also break when the grimoire reopens where it was left. The helper needs to work in either language and from either starting page. The Ulv mountain apparition also needs a test: with the mini-boss share at 100 %, walking up to the apparition should wake the Ulv of the Ridge boss, which then hunts the player.

Right now WorldButton takes a single Polish card name and a Polish button label. It sends BackQuote, clicks whatever GUI.Shown says "Ustawienia", then "Świat", picks the first shown string that contains the card name, and clicks the matching button under it. A button counts as matching when it sits below the title and its centre is within the title's width horizontally. Every string in that chain is hard-coded Polish. The mod, though, writes its texts in the player's language, so in English nothing is found and the test fails before it can test anything. The helper also assumes the grimoire always opens on a page that shows the settings entry, and that is not true if the grimoire remembers its last page.

To fix the language problem I would rather ask the mod itself than keep my own translation table in the tests. Mod.Call("MagiaLang", "Tr", ...) gives the translated label for the tab strings, and a small helper L(pl, en) calls "L" for texts where the test holds both forms. The card name and the button then come in as Polish/English pairs. The button's English form is always "Summon (test)", so passing it once inside the helper is enough. Mirroring the translation table in test code would drift away from the mod. Asking the mod means the test checks that it finds what is really drawn.

For the starting-page problem I wait one frame after opening the grimoire, so GUI.Shown is filled in. I click settings only if it is visible, and I go to Świat unconditionally. For the title I take the shown string that starts with the localized card name, because the card may add a suffix. If none matches, I fall back to Seen on the bare name, so the failure message is the usual "not seen" one. I also change how a button is matched to its card. Instead of comparing centres against the title's full width, I compare left edges within 40 px. Cards share a column, so the left edge is the steadier key now that titles can be longer in English. Picking the nearest button below the title by y stays the same.

The existing bear test then just passes both names. The new Ulv test sets the MagiaUlvBoss4156 ChanceCfg to 100, presses the Ulv card's test button, and closes the grimoire. It checks that exactly one MagiaZjawaUlv apparition exists and that it sits 80–150 m away. That range is a little looser than the intended 85–145 m, to allow for terrain. The player then holds W and is turned towards the ghost every 30 frames, for up to 60 steps, until a character whose name starts with "MagiaRuniczna_UlvNaGrani" appears.

Once the boss appears, the test pins down several things. The apparition list is empty, and the boss reports IsBoss. Its max health equals the Fenring prefab's m_health times 5, to one decimal place. After 90 frames, its MonsterAI m_targetCreature, read by reflection, is the player. That covers the promise that it "comes for the player", not just that it spawns.

Cleanup has to hold even on failure. It releases W, closes the grimoire, restores the chance value and cancels MagiaZjawy. It removes the boss through WorldTests.Remove, puts back position and rotation, and refills health. CloseGrimoire might run twice, so it probably needs to be harmless when the grimoire is already shut; that still needs a look.